Tests can't start the game the way the host does. The setup of the build's scene list and the creation of each scene's root objects happens only inside the host's Main. A test that loads GameMain therefore gets no scene objects. Tests need to reproduce the same setup, and repeating it must not build objects twice.

Right now Main clears EngineLoop.BuildScenes, adds Scenes, and subscribes CreateSceneObjects to EngineLoop.SceneLoading. None of that can be reached from outside. Tests such as GameAppTests only call EngineLoop.Reset and GameApp.Initialize. That is enough for a scene name to become active, but no root objects get built. I want a shared test base that starts the game as the host does. So I'll move those three steps into a public static method on Program that Main calls, and the tests call it too. The alternative is to copy the scene list and the handler into the test project, and that would drift from the host.

Tests run the setup once per test, so the subscription has to be idempotent. I'll unsubscribe CreateSceneObjects before subscribing. Otherwise a second call would build every root object twice. That holds unless EngineLoop.Reset already clears SceneLoading, which still needs a look. A test should load GameMain after the setup has run more than once and check that it stays sound.